Editing in the list view editor breaks in a few places. When the list is built again with DataToListView, it can fail while old editor panels are still being painted, and a Button cell's font gets smaller on every rebuild. The DateSelect control in Month or Year mode can report the wrong month or year when the 1st of the month is not the first day of a week. Rebuilding should leave the form open and fonts unchanged, and DateSelect should return the month or year the user picked. Rows after a hidden row should also keep working.

The panel placement code adds up the widths of the columns before mColumnNumber and then reads the width of Owner.Columns[col], so it assumes the column index is valid. DataToListView clears the columns while the old panels are still attached, and mono paints at that moment. A panel whose column no longer exists then indexes past Owner.Columns. That probably throws inside painting and can take the form down. Detaching every panel before clearing the columns would also work, but it touches the whole rebuild order. I would rather have placement return early when mColumnNumber >= Owner.Columns.Count, since such a panel has nothing to be placed against. The comment saying ColumnNumber must be valid has to go as well.

In Button mode, every setup creates a new Font 0.8 point smaller than the Button's current font. Rebuilding the panels reuses the same Button, so it keeps shrinking. Storing the original size somewhere would be a new field. A simpler fix is to shrink only while Button.Parent is null, which means the Button is in no panel yet. Later builds then just move it from its old panel unchanged.

SetupCombBoxWeek always stores getStartDate(d) in cmbWeek.Tag, the start of the week that contains the 1st. getDate takes the year and month from that Tag. In Month or Year mode, if the 1st is not the week start (the default StartWeek is Sunday), the Tag falls in the previous month, or in the previous year for January. The fix could go into getDate or into the Tag. Because getDate relies on the Tag, I would store the week start only in Week mode and the 1st of the month otherwise. The doc comment claims a Day/other split that the code never had, so it needs correcting along with the inline comments.

The tests should pin down all of this. One test hides Data row 0 and gives row 2 a Button cell. It checks that a click on list row 0, column 1 focuses Data row 1's text box, and that closing the editor and SelectedReView(2, 2) write to list rows 0 and 1. It then checks that a second DataToListView leaves the form undisposed and the Button's font size unchanged. The other test picks a 1st that is not a Sunday and checks that Month mode returns that 1st and Year mode returns January 1.